The simple sale factor form gets several complimentary (gift) rules wrong. A pack rule is applied even when some of its products are missing from the factor. The plain "buy X, get Y free" kind is limited by the rule's upper bound instead of counting once per FromValue bought. The monetary discount check relies on a bare number. Full-screen also accepts a second index that returns the whole form, unlike the sibling sale factor forms. The form should stop starting its own barcode scanner. Complimentaries must match the configured rules, since they change what the customer pays.

Right now the form's setup code asks Barcode.GetDeviceNames for scanner devices. If any exist, it builds a Scanner bound to the form's Handle, limited by gridFactor1.CanWriteBarcode. Each captured barcode is looked up through ProductService and pushed into the focused grid row. This form should no longer do that. I am dropping the whole block and the BarcodeScanner using. The _scanner field stays declared wherever it lives, so I still need to check that every other use, such as disposal or unhooking, copes with it being null.

The complimentary calculation has a local helper, Count. With CalculateRatio it gives total divided by FromValue. Without it, it gives 1 only when total lies between FromValue and ToValue inclusive. The per-product case uses Count for every rule type. For the WordStopWord type, the plain gift kind, that is wrong. It should give ToValue free for every FromValue bought, with no upper bound. So for that type I compute total divided by FromValue, guarding FromValue of zero as 0, and keep Count for the other types. Because this branch never reads CalculateRatio, the plain kind now always scales with the measured total. That needs checking against the comment's "once without ratio" wording before I settle on it. Inside the loop I name the measured value total. It is either the converted quantity or the summed price.

That name clashes with the local total in the PayAmountCondition case. In C#, all sections of a switch share one scope, so two declarations of total would not compile. I am renaming the earlier one to factorTotal. Its logic stays exactly as it is: the sum of TotalImpurePrice, checked against DiscountAmount, divided by ConditionDiscountAmount.

Pack rules gather one count per matching product group into counts. The smallest count then probably decides how many packs are given. The problem is that a rule product with no rows on the factor adds nothing to counts. A pack can therefore be granted from the products that are present alone. I am materialising the groups into a list. When the rule is a pack and a rel product has no group, I add a 0. That forces the pack result to zero. For non-pack rules, an empty group still just contributes nothing.

AddMonetary compares DiscountType with a literal 1 to choose a fixed amount over a percentage. I am comparing against (int)DiscountTypes.Price instead. That assumes DiscountTypes.Price is the value that means a fixed amount. The enum definition still needs a look to confirm it equals 1, so behaviour does not change. GetFullScreenControl returns the form itself for index 1. I am removing that branch so only index 0 (gridFactor1) is valid, as in the sibling forms. Any other index throws InvalidIndex. Callers that ask for index 1 need to be checked.

Tests should cover several cases. A pack rule with one of its products missing should give no complimentary. A complete pack should give the minimum per-product count. A WordStopWord rule with FromValue 2 and 7 units bought should give 3 counts even when 7 is above ToValue. The same rule with FromValue 0 should give 0. PayAmountCondition should give the same result as before. A Price discount type should add the amount times count, while the other type adds a percentage of price. GetFullScreenControl(1) should throw. Opening the form with a scanner device attached should no longer capture barcodes.